When this connect/disconnect window starts a login, it closes itself at once and then tries to close again from the login callback. A login that switches the profile has already closed every window by then. The window should close exactly once on each path and leave nothing dangling.

Right now connect() checks _socialManager.isLoggedIn. If not logged in, it starts a login. Otherwise it calls logout(). Either way it then calls _uiManager.closeWindow(this). The isLoggedIn callback closes the window again without checking anything. On the login path that means an immediate close and then a second close in the callback, and by that point a profile switch may already have closed every window. Only logout should close at once. I'll move the close into the else branch, so a login leaves the window open until its callback runs.

In the callback I'll close only if a SettingsWindow is still found through _uiManager.findWindow. Its presence probably shows that no profile switch wiped the windows. This relies on SettingsWindow being what opens this window, which I still need to confirm. A test should boot the game, log in with and without a profile switch, and check that the window closes once with no errors.